The diagnostic summary line "Unlock key written" looks up each unlock key's stored value twice: once to check whether it exists, and again to print it. Each key should be read only once, so the printed value is always the one that was checked.

Right now `unlocked` is built with a method chain over `UnlockKeys`. The `Where` calls `PlayerPrefs.GetString(k, null)` and compares the result to null. Then the `Select` calls `GetString` again to build "key = value". That is two lookups per key. The value printed is not tied to the value that passed the filter, and the second read is wasted work. I could keep the method chain and project into a key/value pair before filtering, but that gets wordy. Query syntax with a `let` binds the value once and reads cleanly, so I'll use that. The filter and the text format stay the same.

On edge cases, only null is filtered out. An empty string still counts as written and prints as "key = ". The sequence stays deferred, and both `Any()` and `string.Join` enumerate it. That part is unchanged. A test should set some keys and leave others unset. It should then check that the output lists only the set keys as "key = value", in `UnlockKeys` order, and prints "none" when no key is set.